The gameplay tests assemble each level by hand: they set up the managers, add a floor, create an avatar, kick the level and place the avatar. This skips how the game really creates players and spawns their avatars. I want tests like the avatar, ladder and door case to run through the real co-op flow, with the avatar arriving at the level's spawn point, so they exercise what players actually go through.

Right now C1 calls Game(), builds a Level root with a 12-wide floor, adds a separate small floor under the door's destination at x -4.5, then uses Avatar<Kuku>, Play and Spawn to put Kuku at (-1.5, 0.81). None of that goes through GameManager.CreatePlayer or GoToLevel. The shared Level<T> will build a 20-wide floor and four Register spawns 2 apart starting from a given x, and Stage will launch co-op on the first swamp level. So C1 can ask for one Kuku player with the spawns starting at x -1.5. The long floor already lies under the destination at -4.5, so that extra floor goes. Only Spawn1 gets used, so the other three spawns further right do no harm.

I keep the test's own floor, ladder and door, built on the returned root. The Stage<Kuku> overload, which hands back the typed avatar and the root, still needs a look. Play will wait for the level to be playing and then two frames more, so Engine.Frames(10) stays. The assertions still need to show Kuku standing on the ground, then walking, climbing and passing through the door.